In ZooArea, the private helpers AnimeUpdate and AnimeClear name their parameter "array". That says only what the parameter's type is, not what it holds, so the code is harder to read. Each parameter should have a name that says it holds animation parameters. Behavior must stay exactly the same.

The two helpers AnimeUpdate and AnimeClear each take an AnimationParam[]. They loop over it by index from 0 up to but not including Length, and call Update or Clear on each element. Both name the parameter "array". That name only repeats the type. It also clashes in spirit with System.Array, which can confuse a reader. The calling code, such as AnimeUpdate( m_SpriteAnime ), passes animation collections, so "anims" describes the contents better.

This is a pure rename of a parameter local to each method. The loop bounds, element access and calls stay as they are. Parameter names in C# matter to callers only when they use named arguments. These methods are private, so any such call would be inside this class, and I'll check the class for one, though it is probably positional everywhere. No test is needed beyond confirming the class compiles and update and clear still touch every element.